The layout check for the design user controls is split across two test files. Fourteen of them (LabelUC through UserRoleRights_UC) are checked by a separate test that builds them through a local Create helper. The rest go through the by-name construction test. I want every control covered by one parameterised test, so it is exercised the same way and adding a control means adding one line.

Right now this file holds a ControlShowsItsFieldsLaidOut theory over fourteen control names. It builds each one with Create(name), sizes a Form to the control's Right and Bottom plus 10, and shows it. It then asserts that the visible child controls are non-empty, that each lies inside the control's ClientRectangle, and that no two of them overlap. The other test file already has ControlConstructsByNameAndShowsItsFieldsLaidOut, which resolves the type by name under ComponentsLib.DesignUserControls and hosts it. It probably performs the same field checks, but I still need to confirm that before treating it as a like-for-like replacement. Keeping two near-identical layout tests means they can drift apart.

I will delete the theory here and move its InlineData names into the by-name theory. The tests that follow in this file, starting at the "A#15" cases, stay as they are. I should also check whether Create and the usings this test relied on are still needed by the remaining tests.

Two of the moved controls probably read device settings during construction. UserRoleRights_UC likely needs a role count and a rights file, so the other file's setup must set GlobalSettings.selectedDeviceNumberOfRoles to "0" and selectedDeviceRoleRightsFile to "rights.xml". Otherwise construction could fail there even though it worked under this file's Create path. The combined theory should confirm that each of the fourteen names resolves to a type, constructs, and passes the containment and non-overlap checks.